In the 3D view, double-clicking a wall face, floor, ceiling, waist line, skirting board or crown molding does nothing for the host shell. The shell needs to be told about these clicks, with current texture/colour or product info, so it can open the right decoration panel. This gives 3D the editing 2D already has.

CSencesController already bridges events to the shell. Each method, such as fnUserClickPinHuaEvent2D, first calls ToShell with the event name and payload. Only when that returns false does it fall back to a UnityToPC.unityToPC method. The 3D side is gaining face selection: ChooseFace builds a ChangeType with methodType "ClickWall", "ClickFloor" or "ClickCeiling", plus the current productID and, for walls and ceilings, the "r_g_b" colour. It also gains line selection through ChooseLine. Neither has a controller entry point to report through. So I add three methods that follow the same ToShell-then-fallback pattern. fnUserChickWallDecor3D carries the face JSON. fnYaoXianMessage carries the waist-line ChangeType JSON. fnTiJiaoXianMessage carries a "productID_height" string for skirting and crown lines.

I keep the existing pattern rather than letting CHouse3D call UnityToPC directly. That keeps shell routing in one place, and the event names stay identical to the method names, so the shell can match them. The three UnityToPC fallbacks still need checking to confirm they exist with these exact names. A test should check two things. First, when the shell accepts an event, only it receives the payload. Second, when no shell is present, the matching UnityToPC method receives the unchanged string.